Three gameplay bugs need fixing. During an endless run, a lucky-up or an open black hole should raise the item, coin and black hole chances for a while, but the raised values are lost almost at once. When all five item slots are full, picking up an item the player already holds should still add to that slot's count, but the pickup is ignored. And a tile whose collider is switched off sometimes counts as being under the player's feet too early, so the player snaps onto it from below, and jumps aim too low at it.

The level-1 branch of the endless setup writes itemProbability, coinProbability and blackHoleProbability every time it runs, and it probably runs again as tiles are made during a run. IELukUp and IEOpenBlackHole change these same fields for a while, so the next pass quietly puts the base values back. I want the base values written only while the run is starting, so I guard them with gameState != GameState.RUNNING. That keeps the first tiles correct and leaves the temporary changes alone. A test should jump onto a tile while a black hole is open and check that coinProbability still holds the black hole value.

In the item pickup code, the branch for a player who already holds items only runs when uiItems.Count < 5. So with five slots full, even a matching item does not raise its slot's Num. The limit belongs only to making a new slot. The search for a matching ItemType should always run, and the new UIItem should be created only when nothing matches and there are fewer than five slots.

For the tile top, the code uses the collider's bounds.size.y. A tile turns its collider off while the player is below it, so jumps pass through, and the bounds of a disabled collider probably collapse to zero. The tile's "top" then sits at its centre. A player whose feet are just under the real top counts as above it and lands, and endJumpingPos aims too low. I compute the height as BoxCollider2D.size.y times transform.lossyScale.y, which holds whether the collider is on or off. Rotation is ignored, but tiles are not rotated as far as I know. The same test lives in Tile and TileTerminal, and the test helper JumpTo works the top out the same way, so all of them need the same fix. A test should put the player at the top of a jump with its feet just under the next tile's top and check that the tile does not become CurrentTile and that the player falls below it.